The element validators raise period-type errors (frta_2.2.6a, frta_2.2.6, xbrl_xsd_element_1 and related codes) from a shared period-type check that does not give the results they need. Every validator should run the revised period-type check so that these codes are reported correctly and consistently.

This validator calls CheckPeriodType(val) twice. It adds frta_2.2.6a when the first result is 1 and frta_2.2.6 when the second result is 2. The code comment notes that at most one of the two codes can come from a single call's value. Another element validator calls the same method once and maps 1, 2 or 3 to its own codes, starting with xbrl_xsd_element_1. Both rely on the same period-type classification, so the fix belongs in the check itself. Rather than rewrite CheckPeriodType in place, I'm routing callers to a revised CheckPeriodType2. Other code probably still depends on the old method, though that needs a look before it could be removed.

I'm keeping the two-call structure and the 1/2 comparisons unchanged. If the revised method is deterministic, both calls return the same value, and each element still gets at most one of the two frta codes. Any value other than 1 or 2 adds nothing here. Every caller has to switch together, or validators will disagree. Tests should cover an element that triggers each code, and an element that triggers neither.